If FittingUtils.NewTakeoffFitting fails to place a takeoff, the main pipe can be left with a different pipe type from the one it had. The helper swaps the main's type for a while, and when the Revit call throws, that type is never restored. A failed takeoff should leave the main pipe exactly as it was, with its original type. A test should cover this.

Right now the helper, when it has to, sets the main pipe `pi` to some other type before placing the takeoff. It then calls `Document.Create.NewTakeoffFitting(connector, pipe)`. Only after that call returns does it set `pi.PipeType = oldType` again and nudge the pipe with `MoveElement(XYZ.Zero)`. If the Revit call throws, control goes straight to the outer `catch (Exception ex)` and the restore never runs, so the main keeps the borrowed type. The fix I want is to wrap the Revit call in try/finally and do the restore, including the `MoveElement` nudge, in the finally. The outer catch still handles the failure as it does today, and the main has its type back either way. I'd rather not copy the restore into the catch, because that runs the same cleanup in two places and mixes error handling with state repair.

For the test, I extend the existing fittings test. It duplicates the standard type as "Tap" and sets its preferred junction type to Tap. Pipe 31 gets that type, and then the test asks for a takeoff from pipe 31's connector onto pipe 32, which lies along the main and so can't host a takeoff. The test should check that the result is null and that pipe 31 still has the "Tap" type id.